The method that writes the `w:hyperlink` element keeps the new node in a local variable named `xnParagraph`. That name misleads anyone reading or maintaining the hyperlink code into thinking a paragraph is being built. The variable should be named for what it actually holds, and the output must stay exactly the same.

This method adds a `w:hyperlink` child to `parent` through `XmlUtility.AddChildToNode`. It sets `r:id` to `this.protectedRelationId`, which the comment says must match the id used in `CreatePartRelationship`, and then returns the node. The local holding that node is called `xnParagraph`. That name was probably carried over from paragraph-building code. It suggests a `w:p` element when the node is really a hyperlink, and a reader checking the relationship wiring could be misled.

I'll rename the local to `xnHyperlink` everywhere it appears in the method. That is the declaration, the attribute call and the return. The element name, the attribute name and value, and the returned node all stay the same, so the generated XML does not change. The variable is local, so nothing outside the method depends on its name and no other code needs updating. A test is hardly needed. At most, an existing or new check should confirm that a hyperlink element is still written with the right `r:id`.